If the shoot button is released while the player is in the strike state, the shot never ends. The shooting flag stays set and no cooldown refresh starts, so the player cannot shoot again. A release during a strike should still end the shot and start its refresh. The strike's own state should stay as it is.

In AtaqueDisparoJugador.TerminarAtaque, when Disparando is true, everything sits behind a check that the player state is Ninguno, Disparar or Mover. That check covers base.TerminarAtaque, starting RefrescarAtaque, and EstadoJugador.Vaciar. If the player is in Golpear, the whole release is skipped. Disparando stays true and no coroutine runs, so shooting gets stuck. The state guard is only there to stop a shot release from clearing another action's state. It should not decide whether the shot itself ends.

I'll move base.TerminarAtaque and the refresh start above the state check, and keep the Coroutine == null guard so repeated releases never stack timers. Only Vaciar stays conditional, which keeps the strike's state during a strike. The movement and strike releases get matching cleanup, and the level test now presses the shoot input directly while moving and releases it after the movement release. A test should pin down that releasing the shot during Golpear clears Disparando, leaves the state at Golpear, and allows another shot after the refresh.